The recipe updater tests check the migrated Version field against a hard-coded 0.1. Whenever the current recipe format version moves, these tests fail or silently check the wrong thing. The tests should instead assert that updated recipes carry whatever the current recipe version is, so they stay correct as the format evolves.

Two tests in the recipe updater suite save old-format recipes, run RecipeUpdater.Run for eRecipeModelType.AuroraModel, and read back the "Version" field. They compare it to the literal 0.1. One case starts from a "0.2" model, the other checks a v04 file. What the tests mean is "the file was brought up to the current version." The literal only works while the current version happens to be 0.1, and the tests would break on any version bump.

I'll compare against VisionDef.RECIPE_VERSION_CURRENT, so the updater and the tests share one source of truth. I still need to confirm that this constant is a double. If it isn't, Assert.Equal against the cast JSON value won't bind the same way. The other asserts in these tests stay as they are. They check UnitName "Stage" and the SubSysName renames, which should keep pinning down the structural migration. The intermediate v02 assertions still check field renames rather than versions, so they need no change.